The remoting wrappers in Autodesk.Max.Remoting unwrap their arguments before passing them to the native item, and each one does it through a runtime cast to IImplementable. Some use an as-cast, which turns a non-wrapper argument into a NullReferenceException. Others use a hard cast, which throws InvalidCastException. Some also recast Impl to an interface it probably already has. The wanted outcome is one uniform, type-checked unwrapping pattern across all wrappers. A null argument must still pass through as null, and every non-null wrapper must still hand over its underlying native object, so that callers see no change.

In this file, AddPViewParamMap, RemovePViewParamMap, HasComments, GetComments, SetComments and EditComments all take an interface argument. Each one checks it for null and otherwise evaluates `(x as IImplementable).Implementation`, casts the result to the parameter's own type, and forwards it to Impl. The null branch is cast explicitly, as in `(IIParamMap2)null`, so that both arms of the conditional agree on a type. When the argument is not IImplementable, the as-cast yields null and the member access throws NullReferenceException, which is what the existing comments describe. Other wrappers do the same job with `((IImplementable)x).Implementation` and fail with InvalidCastException instead, so the failure depends on which file you are in.

I want the unwrapping written as `x.Implementation`, read directly off the parameter. This only compiles if interfaces such as IINode and IIParamMap2 expose Implementation themselves, probably by inheriting IImplementable, and that still needs confirming for each parameter type involved. Once it holds, the runtime cast adds nothing. The compiler then checks that the argument can be unwrapped, and the mismatched failure modes go away. I keep the cast of the result to the target interface, because Implementation is probably typed loosely. The explicit cast on the null arm can be dropped, since the other arm already fixes the conditional's type.

The null case must stay exactly as it is: a null argument is forwarded as null and never dereferenced. AddPViewParamMap and RemovePViewParamMap must keep unwrapping identically, so that the native map removed is the same one that was added. The other wrappers, such as the IPFAction, Interface8, master-control and flow-shape ones, get the same rewrite, and where Impl is recast to an interface it already has, that recast goes too. The comments that talk about a non-IImplementable argument throwing at the as-cast now describe a case the types largely rule out, and they deserve a second look.

A test should check that a null node or map reaches Impl as null, and that a wrapper argument reaches Impl as exactly its Implementation instance. It should add a param map and remove it, and assert that the same native object is seen both times. It should cover each comment method, including the extra parentWnd, x and y values passed through by EditComments.